The photo data source provider, like the other data models, derives from a base class with opaque names (WTJ, QRT, FPT, EPT). That makes it hard to read and extend. It should use the readable Pelvedor connector and data-source names, with the same behaviour.

PhotoDataSourceProvider currently derives from WTJ<QRT> and overrides FPT, which builds the cache key from the node, and EPT, which builds the data source. Nothing in these names says what they do. The same base class and overrides appear in many providers: the video, Vimeo, Last.fm, Google Calendar, CMS event, blog and photo content ones. So the rename has to happen across all of them together, or the overrides stop matching the base. I am switching to Pelvedor.DataConnector<Pelvedor.IDataSource> with MakeKey and MakeDataSource, keeping the method bodies as they are. I am not adding a wrapper or alias alongside the old names, because that would leave two vocabularies in use.

The comment near the client-only climbing logic refers to FPT by name. It needs to say MakeKey, so that the warning about the root resolving to null and then failing on .Id still points at the right method. Other files, such as the ones using QST or CJT, keep their own type arguments and take the new base and override names. A build of every provider is the real test. Any existing key or data-source tests should keep passing unchanged.